Several spots in the core code carry casts that add nothing: the glass-dimension summary text (the L, R, W and B lines) in the drawing code casts each length to object inside its fraction-or-decimal choice, and a few factory methods cast results to the type they already return. The casts make the code noisier and trip analyzer warnings. I want them gone. The summary text, and what each factory returns, must stay exactly as they are now.

When it builds infoStr, the code picks one of two values for each glass side: Fract.MakeFraction(length) when _isFraction is set, and the raw Length otherwise. The second branch is cast to (object), probably because MakeFraction returns a string and the two branches of a conditional would otherwise have no common type. That pattern repeats for the left glass, the right glass, the single bottom (W) and each numbered bottom (B1, B2, …). I plan to drop the cast in all four places and leave the labels, the "\r\n" separators, the trailing spaces and the ordering by StartPointX as they are. One other fix the code suggests is a shared helper that formats a length. That would touch more than this cleanup needs, so I'm keeping it inline.

The risk is the typing of the conditional. Without the cast, the expression has to compile as a target-typed conditional inside the interpolation hole. I still need to confirm this with the project's language version and check that the numeric branch formats the same way, under the current culture, as it does when boxed. In the other file, the casts on Instance.Get<NavigationWrapper>(), Instance.Get<VendorBackupService>() and the new StockListItem are plain identity casts. A test should build the summary with _isFraction on and off, for one bottom and for several, and compare the text with what is produced today.